The payment code still uses the old status names PaymentOrderStatuses.PendingPayment and ActionResults.Fail. Shared code elsewhere in the project now uses the newer naming, such as ActionResults.Error. The payment code has to move to the current names so that it builds again and reports results the same way as the rest of the site.

This payment handler stores the provider's SerialNumber as the order's TransactionID. It then sets BasketStorage.Instance.OrderStatus to PaymentOrderStatuses.PendingPayment, saves the basket and hands the order to an OrderDispatcher. LogError logs at Error level and puts an ActionResultDescriptor with ActionResults.Fail into the session, using the support-email message template. Other call sites across the web project are switching to a smaller set of result names: Fail and ErrorMessage become Error, Ok becomes Success, and Message and InformationMessage become Information. So I map Fail to Error here, and PendingPayment to what is probably its renamed counterpart, Pending.

This is a rename only. The log level, the message template, the save order and the dispatch all stay as they are. I should still check that stored or persisted values of PendingPayment, and any callback code that compares OrderStatus, use the same member. A test should confirm that a successful response leaves the basket marked Pending with the serial number recorded, and that the error path puts an Error result, carrying the support-email message, into the session.